The screen-capture form's internal names no longer describe what the controls and handlers do, which makes it hard to maintain. The button that draws ellipses is called "select", the arrow tool is "copy", the freehand pen is "text", the button that opens text entry is "ellipse", and the two stroke-width toggles are "brush" and "eraser". Handlers are named for the wrong events, for example a mouse-down handler called "MouseMove". I want every field, button and handler to be named for what it actually does, with no change to how the capture window looks or behaves.

Right now the capture form's fields and handlers are named in ways that contradict what they do. In the move handler, `DrawShapeOnMouse`, `selectButton` draws an ellipse, `copyButton` draws a line with an `AdjustableArrowCap`, and `textButton` draws a round-joined freehand stroke. `brushButton` and `eraserButton` only set the pen width to 3 and 5. In the mouse-down path, `ellipseButton` is the one that shows `fontSizeBox` at the click point and focuses it, so that box is really the text-entry box. `colorButton` is wired to `OnCancelButtonClick`, and the tool panel's size comes from `penSizeButton`, which is probably the final button in the toolbar. `baseLayer` is the transparent layer each shape is stroked onto, and `isSelecting` is really "a drawing is in progress". Reading this code means translating every name, and that is how mistakes get in.

The cause is only naming. The logic is consistent with itself, so I will not change behaviour. I will rename each symbol for its observed role. The shape buttons become ellipse, arrow, pen and text tools. The width toggles become small, medium and large sizes. The text box becomes a text input, the layer becomes a stroke layer, and the drawing flag becomes `isDrawing`. The handlers get names that match their events: the mouse-down handler, the actual mouse-move handler, the form-load initializer (currently `OnTimerTick`), the refresh timer tick (currently `AlignPreview`), the pin action (currently `OpenEditorClick`) and the image double-click (currently `ClearAllClick`). The two cursor-reset handlers both fire on `imageBox.Click`, so they should say so. The panel border painters should name the tool panel and the color panel. `AddFormClosingHandler2` can drop its suffix, but I still need to check that no other member already has that name.

I could add comments next to the old names instead. But comments drift, and the misleading names would still show up at every use site, so a proper rename is the better fix. While I'm there I can fold a few throwaway locals inline: the `saveType` in the save switch, the `now` in `BuildTimestampName`, the clone variable before `bitmapHistory.Add`, and the `t1`–`t4` aliases in `ResetButtonStates`. None of these changes what is evaluated.

The main risk is a swap. "OnImageMouseMove" currently names the mouse-down handler and will become the name of the real move handler. I have to rename in an order that never leaves two members with the same name, and every event subscription has to point at the right method afterwards. The same goes for `ellipseButton` and `textButton`, which both take on new roles. `AnyButtonChecked` and `ResetButtonStates` must still cover exactly the same five tool buttons. The pen-width checks have to stay in their current order, so that medium gives 3 and large gives 5.

The designer partial almost certainly declares and wires these controls, including `toolsSeparatorBox`, `closeSeparatorBox`, `undoButton` and `smallSizeButton`, which replace `previewBox`, `cursorBox`, `saveButton` and `fillButton`. It also probably hooks up the Load, timer, mouse and double-click handlers, so it needs the same renames. Any caller of `AddFormClosingHandler2` also has to be updated.

A test should confirm the behaviour is unchanged. Each tool should still draw the same shape. Stroke widths should still be 1, 3 and 5. Clicking inside the selection with the text tool should still show and focus the input box. Cancel should still close the form. The tool panel should still size itself from the last button. Undo history should still gain one bitmap per committed stroke. Saving should still use the timestamp name format.